Inspectors now open the field-check window straight from the orders grid, so that window has to work alongside the other archive windows. Photos taken in it should land in the application's own Temp folder, where the photo viewer now looks. Stored document images should load into the thumbnail strip the same way the other windows load theirs.

Right now FrmAdminKontrolMeydani_info saves each camera photo by gluing Application.StartupPath, "\Temp\" and the GUID name together by hand, and it fills the thumbnail strip with Image.FromFile on Path + "\Files\" + imgeName. I want the save path built with Path.Combine so separators are handled and the folder matches what FrmShow_SelectedImage reads. Inside this class, Path is a member holding the folder that contains Files, so I must write System.IO.Path.Combine in full. The file name stays filename.ToString & ".jpg", because Save_Images turns that string back into the GUID key.

For the thumbnails I use Image.FromStream over a read-only FileStream, the same form the sibling forms use, rather than a different helper. GDI+ needs the stream to stay open while the image is in use. When these streams get closed, along with the pictures they back, still needs a look. A test should take a photo as inspector and check that a GUID-named jpg appears under StartupPath\Temp and opens in the viewer. It should also open a record with stored files and check that the thumbnails render.